The stock item screen miscounts stock entered as pieces. The total and current stock use the wrong factor for each piece: the per-box count instead of the quantity a single piece holds. Whenever those two figures differ, the saved stock is wrong. Pieces should count as their real unit quantity, consistent with how boxes are counted.

Both places that rebuild the stock total work the same way. A box is `VolumeQty`, which is `split(0) * split(3) * Val(cmbVolumeBoxList.SelectedValue)`, multiplied by `txtNoBox`. Pieces are `txtNoPieces` times `split(3) * Val(cmbVolumeBoxList.SelectedValue)`, and loose units are added as they are. If a box is `split(3)` pieces of `split(0)` units each, then one piece should be `split(0) * Val(cmbVolumeBoxList.SelectedValue)`. The current code instead multiplies by the pieces-per-box figure, which probably explains the wrong totals. The result then flows into `txtStockSerUnit` and `txtCurrStk`, and save sends that value.

I am changing only the factor, to `split(0)`, in both copies of the calculation so they cannot drift apart. Box and loose handling stays as it is. The values are still stored in Integers, so fractional products are still rounded, as the existing comment notes. I should still check what `split` is parsed from, to confirm that index 0 is really the per-piece quantity. A test should use a product where `split(0)` and `split(3)` differ, enter only pieces, and check that the total equals pieces × `split(0)` × the selected volume value, in both paths.